With "Display ABC" turned off on MTP, pivots are matched by exact bar. When a setup or DP signal fires on such a pivot, the drawn levels and signal are tied to the wrong place. A later WPT click on the DP pivot bar then does not report the signal that belongs to it. With ABC labels on, this works. Setups 1–4 and DP should record the pivot's actual bar in the no-label path too, for both major and intermediate pivots and for both highs and lows. Then drawings and WPT lookups line up with the pivot whatever the ABC setting.

In the "simple bar match" branch, the one used when labels are off, each loop over barSeries finds the bar i whose pivot matches exactly. It then calls DrawFibonacciLevels, DrawHarmonicPattern, DrawFibonacciPattern, DrawSwingLevels or TryBuildSignal. Each call takes the tier ("Mjr" or "Int"), the direction (-1 or 1), i, idx, and a final original-offset argument. In every one of these calls that last argument is a literal 0. The comment above the loop says as much: idx is passed on unchanged with 0 as the original offset.

That 0 is the fault. In this branch only an exact bar match counts, so idx is already the pivot's offset and nothing is shifted between the match and the pivot. An original offset of 0 means the current bar, not the pivot. Whatever these functions key on that offset probably lands on the newest bar. That would explain why a WPT click two bars back on the DP pivot finds nothing. When labels are on, the labelled path presumably works out a real original offset, which is why that mode behaves.

The fix is to pass idx as the original offset as well, since in the exact-match case the two are the same. I could compute a separate original offset here the way the labelled path might. But in this branch there is nothing to compute, and adding that logic would only add a place to get it wrong. I will also reword the comment so it says idx is already the pivot's offset and is passed on unchanged as the original offset too. The old wording describes the bug as if it were intended.

The change has to be complete across all four tiers and sides. That means Mjr highs, which also need SupportSolraRia or SupportDpComSys, and Mjr lows keyed on pivotLabelSeries. It also means Int buy keyed on alertLabels and Int sell keyed on sellAlertLabels. Each has the five callees, with DrawSwingLevels gated by useSetup4. The Int sell TryBuildSignal call has slightly different spacing, so I should make sure it is not missed. The sound-alert handling when a call returns false stays as it is. I am not touching the labelled branch, and I should check that the callees treat the original offset as a bars-ago value just as idx is, which passing the same number assumes.

For the test, the engine tests should drive a real MTPInternal rather than a private subclass that overrides OnBarUpdate. So OnLicensedBarUpdate in the engine becomes internal and the tests call it after each bar from bar 21 onward. That lets a new test build MTP with ABC = false through IndicatorsEntry as a user would.

The test should feed the existing zig-zag, which gives an unconfirmed higher high on bar 35, and also its mirror about 100, so that both the high and the low paths run. It then sends a mouse click two bars back from bar 37, onto bar 35, and presses WPT. Finally it asserts that the plot's objects report the DP signal at that pivot. With 0 as the original offset that report should be missing or misplaced. With idx it should sit on the pivot for both sides.